On systems where the directory separator is not a backslash, the forms that browse house pictures break. They build image paths with hard-coded backslashes, such as Application.StartupPath plus "\images\next.png", and they also receive backslash paths in GetImage. As a result the placeholder picture, the navigation cursors and the status images cannot be found. These images should load on any platform the app runs on.

In this form, GetImage passes its path argument straight to Image.FromFile. The pictureBox2 mouse-move handler builds the back and next cursor paths by appending "\images\imageBack.png" or "\images\next.png" to Application.StartupPath. Backslash is only a separator on Windows. Elsewhere the whole tail becomes part of one file name, and FromFile fails to find the file. Incoming paths handed to GetImage probably carry backslashes too, since the callers seem to assume Windows.

I'll keep the existing string literals and normalize at the point of use by calling Replace('\\', Path.DirectorySeparatorChar). Rewriting everything with Path.Combine would be cleaner, but it wouldn't fix paths that arrive already built, as they do in GetImage. The same pattern repeats across several ReserationMgr and ZoneMgr forms, including the ImageLocation assignments for saleshow_nopic.jpg, so they all need the same edit. A path that legitimately contains a backslash in a file name would be altered on Unix, but that seems unlikely here. A test should check that the cursor images and a backslash path given to GetImage resolve on a non-Windows separator.